The service host registers devices and the socket server, but it does not yet wire in the host's system information, the power, network and session events, the in-call state, or the device settings monitors. The service should collect these on every platform it runs on: Windows, macOS, and Linux, where the Mac modules apply but macOS-only power notifications are not available.

Right now the builder method in Program registers the product catalog reader and then calls UseDevices and UseSocketServer. Nothing puts the system-information, system-event, in-call or settings-monitor modules into the container, so none of them run. The new modules depend on an IEnvironmentProvider, so I register EnvironmentProvider as a singleton first. It reports the host's environment name and the Lens cloud environment read from the key-value store, defaulting to Production. After that I choose the platform modules with OperatingSystem checks rather than configuration, because each module's interop only loads on its own OS. Windows gets UseWindowsSystemInformation, UseWindowsSystemEvents and UseWindowsSessionEvents. Every other OS gets UseMacSystemInformation.

The real split is power events. The Mac watcher calls IOKit through MacOSIOKitInterop, which only exists on macOS. So on Linux I register LinuxInfoHelper and LinuxPowerEventWatcher as the IInfoHelper and IPowerEventWatcher implementations in place of calling UseMacSystemEvents. I still need to confirm that UseMacSystemEvents supplies those same two interfaces, so that every branch resolves. The platform-neutral pieces come last: UseSystemEvents, UseInCallStateEvents, and UseDeviceSettingsMonitor with the configuration. A test should build the host on each OS and check that IEnvironmentProvider, IInfoHelper and IPowerEventWatcher resolve.